The method that flags the export page for a disc refresh is called SetDiscRushMark. The same "Rush" wording runs through the space-bar code as well: RushSpace, RushSpaceShow, TryToRushSpace and their delegates. "Rush" does not say what these methods do, which is refresh the disc state and the capacity display. That misleads anyone reading or extending the exporter. The methods and delegates should be renamed to describe a refresh, and every caller should be updated so the project still builds. Behaviour must stay exactly as it is.

In the exporter window, every path that closes the dialog calls m_MainUI.SetDiscRushMark before hiding. That covers cancel on battery, the SureFormat and DiskError states, the cancel paths that restart the disc watcher, the non-BDAV completion path, and the routine that sleeps two seconds before re-initialising. On the main page, SetDiscRushMark marks the disc for refresh. When it is called off the UI thread, it re-posts itself at Send priority through the UpdateSetDiscRushMark delegate. The related space code uses the same word. TryToRushSpace marshals with Invoke at ApplicationIdle so that the worker waits for the bar to redraw, and RushSpaceShow and RushSpaceShowNotAdd compute the bar widths. "Rush" appears to be intended as "refresh", but I can't tell that for sure, and it reads as "hurry". That is the whole problem: the names are misleading, not the behaviour.

The rename is to Refresh throughout. SetDiscRushMark becomes SetDiscRefreshMark, UpdateSetDiscRushMark becomes UpdateSetDiscRefreshMark, and the Rush space methods and their delegates become RefreshSpace, RefreshSpaceShow, RefreshSpaceShowNotAdd and TryToRefreshSpace. An obsolete forwarding alias is an option. I'm not taking it, because these are internal UI methods and keeping both names would only prolong the confusion. I'm also not renaming the behaviour-related things nearby: dispatcher priorities, the Invoke versus BeginInvoke choice, and the Thread.Sleep(2000) all stay untouched. Comments that mention the old names, such as the one about m_IsJustOneDisc enabling Start, get updated too, so they don't point at methods that no longer exist.

In this window the work is mechanical. Every call site switches to SetDiscRefreshMark, and the order of the surrounding calls stays the same: the flags are set, m_WhichUI is cleared, the disc watcher is started, temp files are deleted, and Hide runs in the same sequence as before. In the BDAV branch, the refresh mark is still set only when m_WorkType is not FCT_PS_EXPORT_BDAV. The files that declare the methods and delegates must change in the same step. Anything the project doesn't show, such as XAML bindings, reflection or string-based lookups of these names, still needs a search for "Rush" before I'm done. A private delegate named UpdateRushSpaceShow exists in several classes, and each one has to be renamed in its own class.

There is no logic to test beyond the build itself. The compiler catches any caller I miss. A search for "Rush" should return nothing afterwards. A quick manual check is still worth doing: cancel an export, let one fail with a disc error, and complete one. Each time, the main page should refresh the disc and the space bar, exactly as it did before the rename.